Closing the Belegmaster upload dialog while a transfer is still running can hang the application. The dialog waits for the upload worker to finish, while the worker is stuck reporting status to the UI. Closing mid-upload should work without freezing.

Today UploadWorker_StatusChanged checks InvokeRequired when the worker thread raises it. It then takes a lock on _worker and calls Invoke, which blocks the worker until the UI thread runs the handler. If the UI thread is at that moment closing the dialog and joining the worker, each side waits on the other and we deadlock. The fix is to switch to BeginInvoke. That queues the call and returns at once, so the worker can move on and exit, and the join completes.

The lock stays, but now it only keeps two threads from queuing at the same time. The parameters document, stapelNr, status and msg are passed by value into the delegate, so later reassignments on the worker cannot affect a queued call. One edge case needs a look. A queued status may run after the dialog starts closing, or BeginInvoke may throw once the handle is gone. The handler probably needs to tolerate a disposed form. A test should close the dialog during an active upload and confirm it returns without hanging.